Coins granted in the shop are only written to saved preferences once the on-screen counter finishes counting up. If the game closes during that animation the coins are lost. If a second grant arrives during the count-up, such as a free-coin ad reward followed by a small coin bonus, it starts from the old saved balance, and the first grant disappears. A grant should be saved the moment it is given, and the counter animation should only be for show. Later grants should stack on top of it.

Today both `coinAdd` and the free-coin ad path in ShopeManager read the current balance with `PlayerPrefHelper.getGameMoney()` and compute `updateGameMoney`. They then start the count-up, and the only `setGameMoney` call is at the end, when the displayed count reaches the target. The comment there says as much. So during the count-up the saved balance is stale. With a 1000-coin ad reward on top of a starting 200, the saved value stays 200 for the whole animation. A `coinAdd(50)` in the middle recomputes from 200, and the final saved balance becomes 250, not 1250.

The fix I want is to save `updateGameMoney` right where it is computed, in both grant paths. The end-of-count save can stay, since writing the same target again is harmless and still snaps the text to the exact value. I'll reword that comment. I prefer this over trying to queue grants or fold a pending target into the next grant. The saved value becomes the single source of truth, and any later grant, or a restart, just reads it. The step size, `IncrementRatio`, still comes from the difference between the target and the starting balance, so the animation pace is unchanged.

The T10 test needs to flip. After the ad and 50 frames, the saved money should already be 1200 while the text still reads "700". A `coinAdd(50)` then restarts the count from 1200, so one frame shows "1201". After running the clock out, both the saved balance and the text should be 1250. I also want to extend the grid test so that `OnEnable` rebuilds `allLevels` from the cards and clears a stale LevelLocked marker. In the extra-coin test, selecting another level and claiming again should leave the balance at 100 before the frame and 600 after it.